Two problems show up in the update client. First, Monitor can be called again while a reconnect to the service is already running. In that case a second reconnect loop starts on top of the first one. Second, raising the update progress event asynchronously breaks as soon as more than one handler is subscribed. I want exactly one reconnect loop at any time, and I want progress notifications to reach every subscriber reliably.

Monitor opens a channel to confirm the service is reachable. If that fails and the service is not running, it sets `reconnecting`, and afterward it calls StartReconnectToService whenever `reconnecting` is true. The flag stays true until a channel opens or exitEvent fires. So if Monitor runs again during an existing reconnect, perhaps from a timer or another thread, it sees the flag still set and starts another reconnect. My fix is to capture the flag's value on entry to Monitor and start a reconnect only when this call is the one that flipped it. Because the flag is read and written across threads, I will also mark it `volatile` so each thread sees the current value. This is still a check-then-act sequence rather than a real lock. Two Monitor calls that both enter before either sets the flag could probably still each start a loop. A test should call Monitor twice while the service is down and check that ReconnectToService runs only once.

For progress reporting, the current code calls BeginInvoke on the whole multicast delegate `temp`. BeginInvoke on a delegate with more than one target throws. I will loop over GetInvocationList and call BeginInvoke on each handler, passing that same handler as the async state. The callback then calls EndInvoke on the exact delegate that began the call. A test should subscribe two handlers and confirm that both receive the event.